When a check inside the Template window fails during the UI tests, the failure does not reach the test cleanly. The exception is raised inside a deferred call on that window's message loop, so the window can stay open and the test either stalls or reports something unrelated. A failure there should close the Template window and fail the calling test with a message saying it happened in the Template window, keeping the original error. The own-template test should check what it saw after the window closes. The deletion test should drop a main-panel visibility check that it does not need.

Today StartWith installs a Ui.Answer handler. Once the Template window shows its first category, that handler queues the caller's use action on the window with BeginInvoke. Whatever use does runs inside the window's own message loop, and that includes any xUnit assertion. When an assertion throws there, nothing catches it on the test's side. It escapes into the message loop, and the Template window is left open. Ui.Pump probably never returns normally, or the test ends with an exception that says nothing about where it came from. The own-template test makes this worse, because it asserts Assert.Same(t.movecon, Item<Shape>(t.mypanel4)) right inside the callback.

My fix is to wrap the queued call in a try/catch. On an exception I store it in a local, failed, and close t, so the modal flow unwinds the way it does when the window is closed on purpose. After m.Show() and Ui.Pump(), StartWith checks failed. If it is set, StartWith disposes the main form so it does not outlive the test, then throws a new Exception. Its message starts with "in the Template window: " and the caught exception is the inner one. The test then fails on its own thread with a clear origin and the full original detail. I could instead rethrow through some Ui helper or leave everything to an unhandled-exception hook. Keeping it local to StartWith needs no other helper to change, and it fits the summary comment, which I am updating to describe this behaviour.

For the own-template test, I move the comparison out of the callback. The callback only records own = Item<Shape>(t.mypanel4) and moved = t.movecon. After StartWith returns, the test asserts Assert.NotNull(own) and then Assert.Same(own, moved). The NotNull check matters: if the callback never reached that point, both values stay null and Assert.Same would pass without checking anything. This keeps the callback to driving the UI, and the assertion now sits where xUnit reports it normally.

In the deletion test, Assert.False(m.mainpanel.Visible) is not part of what that test is about. It checks that the file is listed, that it is gone from disk and that it is gone from the list afterwards. Whether the main panel is visible depends on other flow, so I am removing that assertion rather than pinning it. The System.Reflection using is unused in this file, so it goes too.

The tests should pin down three things. A failing check in the Template window shows up as a test failure with the "in the Template window" prefix and the inner exception kept. The Template window is closed and the main form is disposed in that case. The own-template test still proves that the part placed in mypanel4 is the one selected for moving, and that it is not null.